The battle-win test checks XP too loosely. It only asks whether "red" has any XP progress or has gone past level 1, both after the end screen and in the saved game. A battle that gives almost no XP, a level-up that never shows its +1, or a save that stores a different level would all still pass. The test should confirm that the ranger who made the most moves really gains a level, that the +1 appears during the XP tick, and that the saved level matches.

Right now the test steps 60 * 8 frames in a single call and then accepts either GetXpT("red") > 0f or GetLevel("red") > 1, and it checks the save the same way. That has two gaps. It assumes red is the ranger who got XP, and it allows a fractional XP bump with no level-up, so the level-up path and its visual feedback are never tested. Since each move made is worth a point of XP and level 1 takes 1.2, a ranger who made at least two moves should cross into level 2. I'll pick the hero as the key in battle._progress.rangerMoves with the largest total of move values, not hardcode "red", so the test doesn't depend on which ranger the player script happens to use.

The +1 is a short-lived PlusOne object, so checking once after the whole wait could miss it. Instead I'll step frame by frame over the same 60 * 8 window, poll FindObjectOfType<PlusOne>() on each frame, and keep a flag. After the loop I'll assert the flag is set and that the hero's level is above 1. I'll keep that level value and later assert the saved GetLevel(hero) equals it exactly, not just that some progress exists. That check confirms the saved level matches what the end screen awarded. The NextButton/BackButton checks and the scene transition stay the same. No production code changes here. This only makes the test stricter.